The media-button tests build the headset broadcast in two places. The `Key` helper can only send a key down. The theory that checks which actions stop playback writes its own broadcast inline. I want one way to send a media key with any action, so the tests stay consistent and easy to read.

Right now `Key (Keycode key)` sends an `Intent.ActionMediaButton` broadcast with a `KeyEvent` fixed to `KeyEventActions.Down`. The theory that covers key downs versus other actions needs to vary the action, so it repeats the whole `Device.SendBroadcast` expression with its own `action`. That leaves two copies of the headset-key construction that could drift apart. I'll give `Key` an optional `action` parameter that defaults to `Down`. Existing callers keep their behaviour, and the theory calls `Key (key, action)` instead of its inline copy. A short comment on the helper will say it is a media key as the headset sends it, delivered without waiting for the app.

The `Device.Pump ()` after the call and the assertions on `Service.player?.IsPlaying` stay as they are, so the theory still pins down the same thing. Only key downs act: PlayPause, Next, Previous and Headsethook stop playback, and other keys or non-down actions leave it playing. This is the same tidying as the `GoToContent` helper elsewhere in the tests.